The element result type enumeration spells the same element kind several ways: conduits appear as conduit, CONDUIT and GravityConduit, and nodes as NODE and Node. Readers then disagree on which spelling to pass for the same data. I want one consistently named member per element kind, used everywhere, so conduit and node result lookups stay uniform and easy to follow.

In this file, conduit depths are read in two places: the single-step path through GetDoubleResult and the whole-series path through GetDoublesOverTime. Both pass ElementResultType.conduit once IsConduitValid(elementID) holds. The enumeration is being collapsed so that each element kind has a single Pascal-case member. Conduit replaces the conduit, CONDUIT and GravityConduit variants, and the other readers move to it in the same pass. Once the old spellings go away, this file stops compiling unless both conduit calls switch to ElementResultType.Conduit. I could keep the old names as aliases, but that keeps the ambiguity I'm trying to remove, so I'd rather update every caller.

The pipe branch still passes ElementResultType.pipe, and I'm leaving it alone. I still need to check whether pipe survives the consolidation. The pressure-source branch reads through the BasicDepthResults record broker rather than the enum, so it isn't involved. I also need to confirm the merged member has the numeric value that CalculateResultFieldIndex and the reader expect for conduits, in case any code casts or persists the enum. A test should check that conduit depths, both at one step and over time, match what the reader returned before the rename.